The pane-resizing code stores the new-to-old height ratio, and the new-to-old width ratio, in a local called `num`. The name says nothing about what the value means. The local should be renamed to describe its role as a scale factor so the resize logic reads clearly. Behavior must stay exactly the same.

In the height case, the method sets `iNewHeight` to 1 when it is 0. It then loads it into a float and divides by `iOldHeight` when that is non-zero. If the result is 0 it returns before touching `pane.RectPercent`. The width case first returns early when `iOldWidth` is 0, then divides `iNewWidth` by it and also bails out on zero. Both values are plainly the factor used to rescale the pane's rectangle, yet `num` hides that. The same vague-name cleanup is under way in neighbouring files, where `flag` and `num` become names like `isDockable`, `enumValue` and `rgb`.

I will rename the local to `flScale` in both methods. This follows the `fl` prefix already used by `flRect` here. It is a pure rename: the arithmetic, the zero checks and the branch on `iNewHeight == 0` stay as they are. That branch can never be taken after the clamp, but I will leave it alone. A test should confirm that the pane rectangles after height and width resizes match the current behavior, including when the old dimension is 0.